Sharing an outfit on Android sends the screenshot with the MIME type "image/jpeg", but the captured file is a PNG ("screenshot.png"). Receiving apps may misread or reject the image. The share intent should declare the type that matches the file.

The share flow saves the capture as screenshot.png in the target folder. It then builds an Android intent with EXTRA_STREAM and EXTRA_TEXT and calls setType with "image/jpeg". That type contradicts the actual file format, and it probably explains why some share targets mishandle the attachment. The fix is to declare "image/png" in NativeShare. I'm not switching the capture to JPEG: the PNG path is already asserted through ScreenCapture.LastPath, and re-encoding would add work and lose quality for no gain.

The HomeTests share test currently asserts that the recorded AndroidJavaObject calls contain "setType(image/jpeg)". That expectation has to move to "setType(image/png)" so the test pins the type to the file. The test still checks that the PNG file exists, that startActivity is called, and that the gear shop UI returns while ShareLogo stays hidden.